The routine that fills the status bar with running totals for each report type in the combo box is hard to read. Every one of its seven branches takes three lines to set one label: it copies the status label into a throwaway local, builds an explicit object array, then concatenates it. The numbered locals (label1 to label7, args1 to args7) clutter the loops and hide what each branch displays. Please simplify each branch so the label update reads as one plain assignment. The text shown for every report must stay exactly the same.

Today each branch of the report routine, chosen by comboBox1.SelectedIndex, loops over the grid rows and adds up column values into total and, in some branches, profitTotal. For some branches it also writes a row number into a column. Inside the loop it then sets a local such as label1 to this.toolStripStatusLabel1 and builds an object array such as args1 holding the caption strings, the running sums and the integer averages. Finally it assigns string.Concat(args1) to the label's Text. The same three-line pattern repeats seven times, and only the captions and which sums appear differ.

Nothing here is broken. The trouble is noise. The alias adds nothing because it points at the same field every time. The hand-built array is exactly what the compiler makes on its own when string.Concat's params object[] overload gets loose arguments. With seven numbered copies, a reader has to check each one to see that they all target the same label. I plan to write each update as one statement: assign this.toolStripStatusLabel1.Text directly from string.Concat, passing the captions and values inline.

I considered going further and pulling the label text into a helper, or sharing code between the branches. Four of them (indices 0, 2, 5 and 6) build the identical sales-and-profit string. But the branches differ in which columns they number and sum, and a helper would change the method's structure more than this cleanup calls for. Collapsing each update into one line already makes the duplication obvious and keeps the change easy to check by eye. Any later consolidation can build on that.

The main thing to keep is identical output. The argument order, caption strings and spacing must match character for character, and every expression must still be evaluated on every row. That includes (int)total / (row + 1) and (int)profitTotal / (row + 1). Passing loose arguments resolves to the same params object[] overload, so the decimals and ints are still boxed and turned into text the same way. I also keep the update inside the loop. The existing comment explains that the label is rebuilt per row so it ends with the grand totals, and that an empty grid leaves it as reset earlier. Both points still hold. I am not changing how the averages are computed, how the int cast behaves, or what happens on overflow. That is a separate question and should be raised on its own, not slipped into a readability cleanup.

Nothing outside this method should need to change. The locals are declared and used only within each loop body, so removing them cannot affect other code. I still want to search the file once to confirm that no other place repeats the same alias-and-array pattern that should be tidied to match.

For a check, the useful test fixes the exact status text for a small known grid in each report mode. For example, use two rows with values that exercise the integer average, and compare the label's Text against the current output. It should also confirm that an empty grid leaves the label in its reset state. If those strings match before and after, the cleanup has kept the behaviour.